The date parsing in XRayTCPWorkerMultipleMessages formats an already-parsed DateTime back into a second text pattern and parses it again. That adds a needless failure point and is hard to follow. It should return the first parse result directly, with unchanged behaviour for valid input.

Right now the method parses the value with "M/d/yyyy h:mm:ss tt" under InvariantCulture. It then writes the result out as "dd/MM/yyyy HH:mm:ss" and parses that string back with the same pattern. The comment claims the round trip gives back the same date and time, and it does for these fields. The second format keeps year, month, day, hour, minute and second, and the first format carries nothing finer than seconds. The round trip adds nothing, and the DateTimeKind stays Unspecified either way. It is just an extra allocation and a second place that could throw, inside the same try/catch. So I return the first ParseExact directly and drop the stale comment about the round trip.

The catch block and the format comment that ties this method to ParseMessageToJsonWithDate stay as they are. Bad input still throws from the one ParseExact and reaches the same handler.

A test should check that a sample like "3/7/2024 1:05:09 PM" gives 2024-03-07 13:05:09. It should also check that malformed text still goes through the catch path.